An order (an organisation) needs a public page that anyone can open through its slug. It should show the order's name, the confréries (teams) that belong to it, and the announcements it has posted, so visitors and players can see who belongs to an order and what is planned.

This test class, EquipesTests, derives from BancPages and drives the pages through Api helpers. It already covers team requests, for example the banner saying the request was sent to the captain. Nothing yet checks what an order's public page shows. I plan to render OrdrePublic with the Slug parameter of an order created through CreerOrganisationAsync("Les Veilleurs", "VEI", ""). Before rendering, I post an announcement with AnnoncerOrganisationAsync. The page loads its data asynchronously, so I wait for .carte-registre using Delai instead of asserting straight away.

The test should check that the h1 holds exactly the order name and that there is exactly one registry card, containing "Les Hiboux". I expect "Les Hiboux" is probably a team that the test bench already places in the order the first creator makes, but I still need to confirm that. The first .liste-corps entry, once trimmed, should start with the announcement text. I use StartsWith because the entry probably includes a date or author after the text.